The letter list in the lobby friend panel reads the letter id out of record rows by a bare column number 0. Across the client, record columns are hard-coded like this. Reads should name the column they mean, so the code is readable and survives record layout changes.

In the update handler, LobbyFriendPanel gets the mail id with GetRecordValue(recordName, row, 0). In the remove handler it takes list[0] from the removed row's old values. Each time, a comment explains that column 0 is E_LETR_ID, and E_LETR_COL_NAME already names that column. The literal works today, but it only matches the record by coincidence. If the letter record gets a new column at the front, both lookups break quietly: FindIndex returns the wrong entry or -1. In the update path a -1 is skipped, but the remove path passes it straight to m_mailScrollView.Remove.

I'll cast (int)E_LETR_COL_NAME.E_LETR_ID in both places rather than add a new local constant, because the enum is already the source of truth. The team_rec readers in the map, fight result and entity code do the same with TEAM_REC members. Behaviour should not change, since the enum value ought to be 0, and that is worth checking. A test can confirm that updating and removing a letter still find the right list entry by id.